In the scene loading coroutine, the async operation returned by Unity's scene loader is held in a variable named just `ao`, which says nothing to the reader. Give it a descriptive name so the loading flow is easier to follow, with no change in behaviour.

StartLoadingScene calls UnityEngine.SceneManagement.SceneManager.LoadSceneAsync and keeps the result in a local called `ao`. It then checks that local for null: it clears CurrentLoadingScene and breaks out of the coroutine. Otherwise it loops while the operation is not done, passing its progress to loadingCB once per frame through Timing.WaitForOneFrame. The two-letter name makes that null check and those progress reads harder to scan. The nearby comment about a failed start, reporting progress -1 with isDone true, helps, but the variable itself carries no meaning.

I rename the local to `loadOperation` everywhere it appears in this method: the null check, the isDone loop condition and the progress argument. Since this is a purely local rename, nothing outside the method needs touching, and the callback arguments and control flow stay identical. There is no new behaviour to test. Existing coverage of the failure path and the progress reporting should keep passing unchanged.